The idle-session sweep no longer matches how logins are stored. Sessions are tracked as a session-to-user-id mapping and cached user info is keyed by user id, but the sweep still reads the old list and per-session keys. Sessions idle for 10 minutes or more therefore never expire. A repeat login also fails to clear the user's previous session. Idle sessions should be dropped, active ones kept, and the user able to log in again.

Process currently reads a list called "LoginUser" of session UUIDs. It looks up end_login in UserInfo by that UUID and, when a session has been idle for 10 minutes or more, removes the list entry and a "UserSession" key. The services that write UserInfo now key it by req.user.id, and logins are recorded in the "LoginUsers" hash as session mapped to user id. So the sweep reads a structure that probably no longer gets filled and looks for UserInfo under the wrong key. Separately, the repeat-login path calls RemoveHash with only dic.Key. That probably does not delete the old session's field from "LoginUsers", so the stale session stays valid.

I'll have the sweep fetch the whole "LoginUsers" hash and read end_login from UserInfo under each entry's user id. Expired entries lose their hash field and their UserInfo key. Iterating a fetched dictionary means removals in redis don't disturb the walk, so the reverse-index trick for the list is no longer needed. The repeat-login removal gets "LoginUsers" as the hash name, so it drops exactly the old session field before the new one is set.

A test should pin down three things. A session whose end_login is pushed back 10 minutes is rejected after Process. A fresh session for another user still answers normally. The same mail can log in again and use its new session. Process should also run without error when "LoginUsers" is absent or empty.